Starting CalsaLio with one of its windowed consoles (full, lite or micro) should reliably hand the interpreter to the console once the window is up. Today the main thread decides the window is ready from its visibility and handle state. That may not mean the form can yet take calls marshalled from another thread. Startup should wait until the console can really be invoked, so the first calls into it are not lost or racy.

At startup the main thread creates an STA thread for the chosen console form. It spins until the form reference is set, then spins again until the form is Visible and IsHandleCreated before calling setInterpreter. That second condition is a weak proxy for what I need. setInterpreter, and the interpreter's later output, probably reach the form across threads, so the real requirement is that a call from this thread can be marshalled onto the GUI thread. InvokeRequired, read from the main thread, answers exactly that. It only turns true once the form has a handle owned by another thread. Under Mono this tracks readiness more faithfully than IsHandleCreated alone. I keep the Visible check and change only the second condition, doing it the same way in all three branches (fullConsole, liteConsole, microConsole) so they stay parallel.

An edge case is the loop running before the handle exists. InvokeRequired stays false then, so the loop simply keeps sleeping. The new console tests mirror this by waiting on Visible and InvokeRequired before use. Their Show helper should pin it down: a form returned that way must accept Invoke immediately, and the full console must take typed lines once setInterpreter has run.